Another wizard page fills its layer combo box with its own copy of the "keep the current choice, else the default layer, else the first item" logic, and it has its own label-building helper. Both duplicate what OutputParametersPage already does. Remove the duplication so the two pages behave the same and can't drift apart.

OutputParametersPage already has a private static FillChoice. It reads the current text of the combo box, clears the items and adds the new list, then reselects an item. I mean its doc comment to say the chosen item stays if it is still listed, otherwise the default is chosen, otherwise the first. The same page also has a private NewLabel that makes an auto-sized label at a given point. The other page's SetLayers repeats that selection sequence inline, passing ImportWizardController.Instance().DefaultLayer as the fallback, and it has an identical NewLabel. My plan is to make both helpers internal and add the doc comment to FillChoice. Then SetLayers becomes a single call, the duplicate NewLabel goes away, and InitializeComponent builds its labels through OutputParametersPage.NewLabel.

One edge case matters. In the inline version, an empty layer list gives an index of -1, so nothing is selected. FillChoice's body needs a look to confirm it handles an empty list the same way. A test should cover three things on a refreshed list: a kept selection, fallback to the default, fallback to the first item. It should also cover an empty list.